The barcode form has several loose ends. The cabinet list stays empty after the cabinets load in the background. Processing a job's template image reads barcodes from the wrong file. Barcode managers the form creates lack the host's UI functions. Clearing the form leaves the old cabinet selected, so picking it again does not reload its fields. The default device setting is not read correctly. The plugin registers under the wrong type. Jobs also come back with assignments that are not refreshed. I want each of these fixed so scanning and job processing work from start to finish.

Right now, when a job is processed, the form puts the job's TemplateImage into _pic_sample and saves it to tempfile. It then calls _barcode_manager.ReadBarcodes() with no argument. That reads whatever file the manager was built with, not the template just written. The form's _current_filename also keeps pointing at the old file. I want to set _current_filename to tempfile and pass tempfile to ReadBarcodes explicitly. I still need to confirm that an overload taking a path exists, or add one. I prefer this to building a new manager for every job, because the job worker and other callers share the same _barcode_manager instance.

The form creates BarcodeManager in two places: the saved-file handler and ReadBarcodesAndProcess. Both construct it with only the filename, so the manager never gets the host's UISideFunctions. I'll set it through an object initializer in both places so the two stay identical. Whatever the manager reaches through UISideFunctions then sees the same host as the form. Passing it through the constructor would mean changing the constructor's signature, which other callers may rely on, so the property is the lighter option.

The cabinet background worker produces a Collection<ICabinet>, but nothing fills _lvw_cabinet_list from that result. I'll add a RunWorkerCompleted handler. It runs on the UI thread, so touching the list view directly is fine there. It clears the list, assigns _img_list as the SmallImageList, and adds one item per cabinet. Each item shows DisplayName, uses image index 0, and carries the cabinet in its Tag, because selection and View read the cabinet back from the Tag. Index 0 relies on the cabinet icon being the first image added in Load, which I need to check. I also need to make sure the handler is actually subscribed where _bgw_cabinet_worker is set up. If e.Result is null because the worker failed, the cast and loop would throw, so that path probably deserves a look too.

Clear resets the source, the user combo, the fields list and the label, but it leaves the cabinet list selection as it was. Selecting the same cabinet again then raises no selection change, and the fields never reload. Clearing SelectedItems fixes that, and I'll update the summary comment to say so. Clearing the selection may fire the selection handler with nothing selected, so that handler has to tolerate an empty selection. I should confirm that it does.

There are three smaller fixes. GetDefaultDevice passes syssetting.Value straight to Serializer.Deserialize. The deserializer probably expects bytes, so I'll cast Value to byte[]. If the stored value is not a byte array, that cast will throw, and that is worth knowing. The plugin properties declare PluginType.Management, but this is a plugin with its own UI and the menu text "Barcode", so PluginType.Application fits. Jobs from GetJobs(true) reach the UI with stale assignments, so in the job worker's DoWork I'll call ShakeUpAssignments on each job before setting e.Result. That keeps the work off the UI thread.

Tests should cover a few points. Processing a job reads barcodes from the saved template file and leaves _current_filename equal to it. Both manager creation paths carry UISideFunctions. After the cabinet worker finishes, the list holds one item per cabinet, with the right text, image index and Tag. After Clear, nothing is selected, and reselecting a cabinet reloads its fields. A stored default device deserializes back to its string. The registered plugin type is Application.